Method declaration nodes in the control flow graph never compare equal to one another, even when they describe the same method. Equality between two method declarations with matching name, declaring type and full name should hold, so graph comparisons and lookups work correctly.

The `Equals(SimpleCfgInstruction other)` override in this class casts `other` to `CfgInvocationExpression`. It returns false when that cast yields null. For a method declaration node, `other` is normally another method declaration, so the cast fails and the method returns false every time. The name, declaring type and full name checks therefore only run against invocation expressions. This looks like a copy from the invocation expression class that was never adapted. I'll cast to `CfgMethodDeclaration` instead. The rest of the logic stays as it is: start from `base.Equals(other)`, then AND in a comparison of `Name`, `DeclaringType` and `FullName` only when the other node's value is non-null.

One thing to note is that a null field on `other` is treated as a wildcard. That makes the check asymmetric, and this change does not alter it. I should also check that `GetHashCode` agrees with the new equality, and whether other node classes carry the same kind of wrong cast. A test should assert that two method declarations with identical fields are equal, that differing names or declaring types are not, and that an invocation expression is never equal to a method declaration.